In a networked game, every running program needs to treat as local only the human players it actually controls. A guest joining a hosted game must also be able to claim a free human seat. Today nothing checks that this split holds, which risks a program steering another program's player. A test should pin this behaviour down.

GameStateVolatile keeps an ApplicationID for the running program, and each PlayerDescription has its own ApplicationID. LocalPlayersHuman should probably filter the human players by matching those IDs, while PlayersHuman still lists every human. A guest takes a seat through StateChangeModifyPlayerDescription, which carries the GameStateConstant.UniqueID. I only have a test to add, so I want it to cover this contract end to end rather than poke at internals. I build a two-human game with NewGameOfTwoHumans and assign player 0 to the host. The guest should then see no local humans. After the guest claims player 1 with a copy of its description that carries the guest's ID, the state change must return true.

The assertions should flip ApplicationID back and forth on one state object. That way I can check that the host still owns only player 0 and the guest owns only player 1. It also covers the edge case that claiming a seat takes nothing from the host. The total human count must stay at two, so the claim modifies the existing player and does not add a new one.